In MainHome, a couple of local names make the code harder to read than it needs to be. The instantiated ask-prompt popup is held in a generic `obj`, and the `checkButton` coroutine takes a single-letter `k` even though its caller passes `keep`. Give both clearer, meaningful names so the code reads more easily. Runtime behaviour must not change.

When `lastShowAskLaunch.val` reaches 9 or more, the launch code resets it to zero and instantiates `askPrefab` into a local called `obj`. It then parents that to `HomeUI`, zeroes its local position and sets unit scale. The name says nothing about what the object is, so I'll call it `askPopup`. Separately, the `checkButton` coroutine is started as `checkButton(keep)` but declares its parameter as `k`, which it only forwards to `UpdateGoogleGameCenter`. Renaming it to `keep` makes the intent match the call site.

Both names are purely local: one is a method-scoped variable, the other a private method's parameter. I'll update every use inside its scope, which means the three transform assignments and the one forwarding call. Nothing outside these scopes can refer to them, so no other file needs touching. I'll still check that `askPopup` and `keep` don't shadow a field or another local in the same method. There is no behaviour to test. The file compiling and the popup and leaderboard buttons behaving as before are enough.